Code that only needs to read list entries (presets, fonts, images, profiles and so on) cannot be handed the matching list entry controller, because the controllers do not count as providers of their entries. Every list entry controller, and the stamp preset controller as a stamp preset provider, should be usable as a provider, so providers always show the same entries the controller holds.

Right now ILantavoListEntryController<T> inherits only ILantavoControllerBase and ILantavoDownloadAcceptor. Read-only consumers depend on ILantavoListEntryProvider<T>, and the controllers do not satisfy it. I want to add the provider interface to the generic controller interface itself, so that every typed controller gets it at once. Writing a separate adapter for each entry type is the other obvious route, but it is a lot of near-identical code, and an adapter can end up showing different data from the controller it wraps. I do the same for ILantavoStampPresetController, which also has to count as an ILantavoStampPresetProvider.

One snag is the AddOrUpdate signatures. One implementation names its tuple elements (Name, Id, IsNew) and another names them (UserSid, Id, IsActive). Once both have to implement one shared declaration, the names have to agree, so I plan to make the tuples unnamed (string, int, bool) in both implementations. Any caller that reads .Id or .Name then has to switch to Item2 or Item1. I also still need to check that the existing members really cover what the provider interface asks for, and that the DI bindings resolve the provider to the same controller instance. A test should resolve a controller, store an entry, wait until it comes back from the server, and then see the same entry through the provider.